The lexer keeps a separate pending-dedent counter in its state so that it can hand out several DEDENT tokens after one big drop in indentation. That extra field and the early-return branch for it make the tokenizer harder to follow and add state that has to be set up and kept consistent. I want the lexer to produce the same DEDENT tokens purely from its indentation stack, one per call, with no separate counter. I also want the nearby operator lookup and object initialisation written more plainly, without changing which tokens come out for any input.

Right now, when a logical line starts at a column below the top of the indent stack, `mp_lexer_to_next` pops every level greater than the new indent in one loop. It decrements `lex->emit_dent` for each pop, adds one back for the token it is about to return, and picks `MP_TOKEN_DEDENT` or `MP_TOKEN_DEDENT_MISMATCH` by checking whether the level it lands on equals the indent. On later calls an early check sees `emit_dent < 0`, returns a bare DEDENT and counts back up. So `mp_lexer_t` carries a `emit_dent` field only to spread one decision over several calls.

That counter is not needed. After a DEDENT, `tok_kind` is `MP_TOKEN_DEDENT`, so on the next call `line_start` is true, and with `nest == 0` so is `at_indent`. The lexer runs `skip_space` again, reads the same column because nothing was consumed, and compares it with the new top of the stack. If the indent is still lower, it pops again. So I can pop exactly one level per call and classify it on the spot. The result is DEDENT_MISMATCH if the level now exposed is below the indent, otherwise DEDENT. That lets me remove `emit_dent` from the struct and drop the early-return branch. `previous` becomes a plain read of `lex->tok_kind`.

Edge cases: `levels[--depth - 1]` needs `depth >= 2`. The base level is allocated with `m_malloc0` and `num_indent_level` starts at 1, so level 0 is probably 0. A branch taken only when `indent < top` therefore implies top is above the base and depth is at least 2, which is what the old `depth > 1` guard protected. The bracket-nesting condition is unchanged, so continuation lines inside brackets still skip all of this. One real difference: with an inconsistent dedent, the old code returned the mismatch first and then the dedents. Now the valid dedents come first and the mismatch comes at the final pop. I need to check that the parser treats DEDENT_MISMATCH as an error wherever it appears, so the reported result is the same. The tok_line is recomputed on each call, but it is the same line each time.

The operator search can also be simpler. Today it loops while `n > 0`, can end at `n == 0` with `i == -1`, and then uses `Math.Max(n, 1)` to still consume one character. If the loop stops at `n == 1` instead, the last lookup is always the single-character one, `i` ends at -1 when nothing matched, and `advance(n)` consumes one character, the same as before. This also removes the dummy `i = -1` initialiser.

Smaller tidying goes with it. The struct initialisers in `mp_reader_new_mem` and `mp_lexer_new` can use target-typed `new()`. The `StructLayout(Sequential)` attributes on the structs can go, because sequential is already the default for C# structs. That is why the layout file changes together with this one, and removing `emit_dent` there is what requires the lexer change. Other code that reads or resets `emit_dent` still needs a search so nothing outside the lexer refers to the removed field.

Tests should pin down several things. A block closed several levels at once should give the same number of DEDENT tokens as before, followed by the next real token. A dedent to a column that matches no open level should still yield DEDENT_MISMATCH, with the parser still reporting an indentation error. Dedents at end of input should come before `MP_TOKEN_END`. Lines inside brackets should produce no indentation tokens. For operators, cover three-, two- and one-character operators and an unknown character, which should give `MP_TOKEN_INVALID` and advance by exactly one.